GetTimeZone produces a broken request URL when the machine runs under a culture that uses a comma as the decimal separator, so lookups fail for users in those locales. The XML reader it opens is also never closed. The lookup should work under any regional setting and release the reader once it is done.

GetTimeZone builds the request with string.Format(URL, Latitude, Longitude). That uses the current culture, so on a system set to something like German, a latitude of 52.5 becomes "52,5". The service then receives malformed coordinates. Passing CultureInfo.InvariantCulture to string.Format makes the doubles always format with a period, which is what a URL query needs. I'd rather set the culture at this call than change the thread culture or reformat each coordinate separately, because it keeps the fix local and works for whatever placeholders URL contains. The method also creates an XmlTextReader and never disposes it, so the response stream stays open. Wrapping the reader in a using block around xDoc.Load releases it right after the document is loaded. The XPath lookup and int.Parse run afterwards against the in-memory document, so nothing depends on the reader still being open.

A test should run GetTimeZone, or at least the URL formatting, under a comma-decimal culture and check that the coordinates appear with periods. The int.Parse of the offset still uses the current culture. That is probably harmless for an integer, but I should check it against what the service actually returns.